In the additional-service window (opened from clsSeek.ShowAdditionalService for a patient), clicking an item in the list should title the guide with that item's full name, e.g. "키오스크(KIOSK)". Today the title label doesn't reliably show the whole clicked item: the text can be wrong or cut off. Staff need to see which service the guide is about. The behaviour needs a regression test. The message-box answering helper that lives privately in the info-service tests is also wanted by other test classes.

The info-service test class has its own private Answering helper. It starts a WinForms timer that reads msgbox_text from each visible MessageBoxForm by reflection and closes it. That is the only reason the file imports System.Reflection. Other test classes, such as the admission-code test for jnQuery on a missing cjr month, need the same behaviour. So I am moving it into the shared TestSupport module as a public function. There it enumerates a snapshot of the open forms rather than going through this class's Shown helper. Here I drop the private copy and the Reflection import, and callers resolve to the module function. Shown stays, since the new test and others still use it.

For the title itself, the test should go through the real entry point. It calls clsSeek.ShowAdditionalService with a userRecord for p5user and hooks FrmAddtionalService with WhenShown. It clicks sprList at row 3, column 1, reads lblTitle, then presses btnExit. The form-side fix probably concerns how lblTitle is filled or sized on the click; that still needs a look in the form. Pumping until the title is non-empty and no FrmAddtionalService remains visible keeps the test from racing the modeless window.

Two things get pinned down. First, the exact text "키오스크(KIOSK)". Second, that the label is wide enough to show it. I measure with TextRenderer.MeasureText and NoPadding in the label's own font. I assert the width lies between that measured width and twice it, so a clipped label fails. An absurdly stretched one fails too, which guards against a blunt fixed-width workaround. Checking width rather than only Text matters because a label can hold the full string and still display it truncated.